The MaxSpeed property on a fleet trip throws when SubTrips is an empty list rather than null, because there is nothing to take a maximum of. It should return zero instead, the same as when SubTrips is null, so that trips without sub-trips don't fail.

Right now MaxSpeed checks SubTrips for null and otherwise calls Max over each sub-trip's MaxSpeed. Max on an empty sequence of a non-nullable decimal throws, and the doc comment even admits that. A null list already leads to the non-null branch being skipped, and the caller probably ends up with zero there, so an empty list should give the same result. I'll project the speeds, use DefaultIfEmpty with decimal.Zero, then take Max. That keeps the existing null check and the single return path.

Another option is an Any() check up front, but that walks the list twice. Casting to decimal? and coalescing also works but is less readable. I also need to change the summary to say an empty list yields zero. A test should cover three cases: an empty list returns zero, a null list still returns zero, and a populated list returns the largest value. DefaultIfEmpty only supplies zero when there are no speeds at all, so negative speeds are never compared against that zero.